Several formation-related identifiers are misspelled: the chooser entry point uses "SKill", a private helper says "Solider", the data-manager lookup has a lowercase, garbled name, and a local variable reads "soldierTale". Correct these spellings throughout so the code is easier to read and search, with no change in behaviour.

The formation tips window opens the chooser through ChooseFormationWindow.ChooseSoldierOrSKill in both replace-button handlers: Soldier with soldierGroup, or Skill with skillGroup, passing id as the current slot. That entry point forwards to a private SoliderOrSkill. The chooser filters candidates with SkillDataManager.getChanSolidierDicisActiveData. The names are misspelled or inconsistent, and SoldierGroup.SetInfo uses a local called soldierTale. None of this is a bug, but the typos make the names hard to grep and invite new call sites that copy the mistakes.

I rename the static method to ChooseSoldierOrSkill, the private helper to SoldierOrSkill, and the lookup to GetSoldierDicisActiveData. I also rename soldierTale to soldierTable. Adding forwarding aliases would keep the bad names around. A plain rename is fine for a static UI entry point and a manager method, as long as every caller moves with it. In this window, that means both TiHuan handlers. SkillGroup and SoldierGroup call the entry point too, and the chooser's two filter branches call the lookup. I still need to search the project for any other users, including reflection or string-based calls. The arguments and defaults stay as they are, so the only test needed is that everything compiles and opening the chooser behaves as before.